The match scene test harness only catches what the game writes to the error stream. The standard output stream is ignored, so a test cannot check informational messages, such as the PvP match context saying a match was won. Tests need to read that output, and the real console should come back once the scene is disposed.

Right now MatchScene swaps Console.Error for a StringWriter in its constructor and restores the saved Console.Error in Dispose. Console.Out is left alone, so whatever the game logs as information goes to the real console and no test can see it. I want the win test to assert that the PvP match context's command handled the result, and the plain way to observe that is the "PvP match won" text on standard output. I'll treat Console.Out the same way as Console.Error: save the original, redirect to a second StringWriter, expose its contents through an Output property, and restore the original in Dispose.

I'm keeping output separate from the error log rather than sending both to one writer. That way a test can check errors and information on their own without one polluting the other. If Dispose forgets to restore Console.Out, every later test in the process has its output swallowed, so the restore matters. The new win-test assertion should use Contains, because other lines will probably land on the same stream.